The flag helpers and the slot-checking routine in Module1 are noisy to read. Many predicates store the result of HasAny in a local and then return that local, which adds a line that does nothing. Unsigned integer literals are written as casts such as (uint)1536 or (uint)7 and not as plain 1536u or 7u. This clutter hides the real logic, especially the long while condition over slots 7 through 15. I want these spots written in the plain idiomatic form, with no change in behaviour, so the code is easier to review and maintain.

Today, predicates like HasAnyFlag1536, HasAnyFlag24, HasAnyFlag56, HasAnyFlag65544, IsFlag2Set and HasAnyFlag3 each call HasAny with a cast constant. They put the outcome in a local bool named result and return it. The setters, such as SetBits1536, pass (uint)1536 to SetMasked the same way. The larger routine passes slot indices to GetOriginalSlotValue and GetSlotValue as (uint)0 through (uint)15. It also passes (uint)64 and (uint)0 to the ᜀ overloads. None of this is wrong, but the casts and the extra local add noise with no meaning.

The fix is plain: return the HasAny call directly, and write each cast literal as an unsigned literal with the u suffix. A cast of a non-negative int constant to uint gives exactly the same compile-time constant as the suffixed literal. 1536, 24, 56, 65544, 64 and 0 through 15 are all non-negative and well within the uint range. So the value and type at each call site stay identical. Overload resolution should also not move, because the argument is still of type uint in every case. That matters most for the ᜀ calls, since the name is overloaded here. One takes a state and a be* with a uint, and another takes two void* pointers with a uint. Keeping the argument type uint keeps each call bound to the same overload. I will still check that the project builds, to confirm no binding shifts.

I could collapse these one-line predicates further, for example into expression-bodied members. But that is a wider style change, and it touches the [return: MarshalAs(UnmanagedType.U1)] attributes' context. I want to keep the edit narrow, so the method shapes, attributes and signatures stay as they are. Only the bodies lose the temporary, and only the literals change form. I also leave the existing comparisons, such as first == 1610612736u, alone, since they already use the suffix form.

The main edge case is the sign of the values. If any of them were negative, (uint)-4 and a u-suffixed literal would not be interchangeable. A u suffix cannot even be put on a negative number. All the cast values in these spots are non-negative, so the issue does not arise. Other places with negative masks, like the helper whose comment mentions -4 as ~3, stay untouched. The rewritten while loop in the slot routine must keep every one of its ten comparisons and the same order of short-circuit evaluation. Dropping one would change which value gets picked. Its header comment and the writes to offsets 3840 through 3860 do not change. The ᜌ and ᜉ branches and the SetFlag32 calls are not touched either. The routine probably still needs the local isFlagged and wasFlagged logic exactly as is.

No other file needs to change, because no signature, name or visibility changes. Callers of these internal helpers see the same methods. It is still worth a quick search to confirm that nothing depends on reflection over local variable names, though that is unlikely.

For tests, I would pin down that each HasAnyFlag predicate returns the same result as a direct HasAny call with the matching mask. That means setting exactly one bit inside the mask, a bit outside it, and no bits. I would also cover the slot routine with slot values colliding with 197121 and the values that follow it. That confirms the chosen value still skips original slot 0 and current slots 7 through 15, and is written to the same offsets.